The settings screen crashes when it loads if the stored AutoDown setting holds something that is not a valid boolean, such as a typo or a hand-edited value. The screen should open normally and treat that value the same as an empty one, with auto-download off.

Right now the load code checks Share.ProgramSetting("AutoDown") against String.Empty and otherwise calls Boolean.Parse on it. The short-circuit protects only the empty case. Any other non-boolean text, like "yes", "1" or a stray character, makes Boolean.Parse throw a FormatException. That takes down this part of the form setup before newFileCheckMinutes gets its enabled state. I want garbage to fall into the same branch as empty, so newFileCheckMinutes ends up disabled.

I'll switch to Boolean.TryParse with an out variable and disable the control when the value is empty, fails to parse, or parses to false. Wrapping Parse in a try/catch would also work, but it's heavier and hides intent. The existing comment claims the ordering is required to avoid Parse, which will no longer be true, so it needs rewording. Tests should cover "True" (enabled), "false", empty, and an invalid string (all disabled, no exception).